The help button's open/close toggle drifts. Its tap count persists across scenes, so after a scene change the first tap can close instead of open. It is also not reset when the panel is deleted, so the next tap misfires. Separately, the wall-ad call leaks its Java handles on every call. Each new scene should start with help closed, and the ad call should not leak.

Right now showHelp increments itapCnt and opens the panel on the count of 1, treating odd taps as open and even taps as close. The old comment says itapCnt is static, so the count survives a scene load. A player who leaves with the panel open comes back to a count that no longer matches the screen. delHelpObj destroys resHelpPanel and unloads assets but leaves the count alone, so the count and the panel fall out of step there too. The simplest fix is to set itapCnt to 0 in Start and again at the end of delHelpObj. I am keeping the counter rather than checking whether resHelpPanel is null, to keep the existing logic intact. One thing still needs a look: if several BtnActController instances live in one scene, each Start resets the shared static.

In the wall-ad method, the AndroidJavaClass, the activity AndroidJavaObject and the class object are never disposed. I will dispose each one after CallStatic. A test should check that the first help tap after a scene load, and the first tap after delHelpObj, opens the panel.